Hiding a tool panel and showing it again can leave an extra splitter in the layout. This happens when the panel had no splitter next to it before it was hidden. Showing the panel should restore the layout it had before, with no stray splitters piling up.

When a hidden tool dockable is shown again, the code looks up `_toolSplitterCache` by `dockableId`. If it gets back a splitter that is no longer in `owner.VisibleDockables`, it puts that splitter back at the saved index and inserts the dockable after it. Otherwise, if the owner has other visible dockables and no splitter is present, it creates a new `ProportionalDockSplitter`. The fallback does not tell apart two cases. In one, the cache never heard of this dockable. In the other, the cache has an entry whose value is null because the tool had no splitter when it was hidden. In the second case we make a splitter the layout never had.

I plan to keep the boolean from `TryGetValue` and only create a fresh splitter when no cache entry exists. A recorded null then means "no splitter", and that case probably reaches whatever path inserts the dockable alone; I still need to check that. A test should hide and show a tool that had no splitter and confirm the splitter count does not change. A second test should check that a tool with no cache entry still gets one.